Several test classes (gameplay, run and boss tests) each keep their own private copies of the same small helpers: getting the runner, waiting for a condition, placing an obstacle ahead. Those copies should live once in the shared test base class, so fixes or changes happen in one place and new tests can use them.

Right now GameplayTests, RunTests and BossTests each declare a static Runner property pointing at DesnecessauroController.instance. GameplayTests and BossTests each have the same WaitFor loop, which steps one frame at a time for up to seconds * 60 frames until the condition holds, then asserts it. RunTests has PlaceAhead and Obstacle. GameplayTests' Die also inlines its own version of grabbing a free short obstacle of the current scenery and moving it 3 units ahead. These copies can drift apart.

I'll move Runner, WaitFor, PlaceAhead and Obstacle into GameTest as protected static members, with the exact bodies they have now, so behaviour stays the same. Then I'll delete the copies and rewrite Die as PlaceAhead(Obstacle(), 3). Obstacle() picks its object outside Engine.Run while PlaceAhead moves it inside, which is the split RunTests already uses. GameTest will need the System import for Func, and I should check for that. No new tests are needed. The existing suites passing unchanged is the check.